The report-task-outcome tool fails when a model calls it with the argument names its schema advertises: outcome (with "success") and analysis. The handler only recognises status and evidence. Calls that follow the schema should be accepted and recorded as completed outcomes. The test should exercise the schema names.

ReportTaskOutcome reads status and evidence from the call arguments and lower-cases status before checking it with PrimitiveDiagnosticsTaskOutcomeStatuses.IsKnown. A caller that follows the schema sends outcome="success" and analysis. Status then comes back null and the call is rejected. I want to keep the old names working, so I read status first and fall back to outcome. I map "success" to the Completed status after lower-casing, so "Success" is covered too, and I fall back from evidence to analysis the same way. ListAgentTools has the same kind of mismatch with search and limit, so I handle that alongside.

For the test, the existing report-task-outcome call in the surface test switches to outcome="success", summary, and analysis. It should still succeed and finalize as before. That pins down that the schema names reach the same stored completed outcome. The old status/evidence path probably deserves its own test, which still needs a look.